Creating a WebDataPoster means giving the URL, content type and timeout every time, even in the common case of multipart form posts with a normal timeout. Callers want shorter ways to build one from just a URL, or a URL and timeout. The parameter-name exceptions also need to carry the offending parameter name when thrown.

Right now WebDataPoster has a parameterless constructor and a fuller one that takes a page URL plus more settings, apparently including a content type and timeout. Most callers post multipart form data, so I want two convenience constructors that chain into the existing one. The first takes only pageUrl and calls the second with 30000 as the default timeout. The second takes pageUrl and timeout and passes "multipart/form-data" as the content type. Chaining keeps all initialization in one place, so the defaults cannot drift from the real setup logic. The existing constructor's exact signature still needs a look to confirm that (string, string, int) resolves to it.

ParameterNameExistsException and ParameterNameNotExistsException are partial classes deriving from ParameterException. I give each one a constructor that takes parameterName and forwards it to the base. ParameterException probably already has a matching constructor, but I need to check that. The places that throw these exceptions should then pass the name in.

Tests should check that the short constructors produce the multipart content type and the 30000 timeout, that an explicit timeout is kept, and that each exception exposes the name it was given.